In the instrument settings list component, the local strings that hold each settings row's text lines are called item1, item2, item3, item5 and item6. The same method also has a ListItem variable called item, so the names are easy to mix up, and item2 is reused for an unrelated line. The numbering has gaps and says nothing about the contents. I want these locals to say what they hold: the date line, the time line, a row's first or second line. The row text, the order of the rows and all behaviour must stay exactly as they are.

Today the component builds its left and right settings lists from ListItem objects, and each gets a title plus up to two text lines. Those lines go into throwaway locals. In the construction code, item2 and item3 hold the battery count and the battery level (charging or not). item5 and item6 hold the date and time. Later, item2 is assigned again to hold the "Volume: …%" text for the Audio row. The volume-change path writes item1 and then copies it into MenuItem1. The date/time refresh after a dialog closes builds item1 and item2 and passes them to UpdateItems.

Nothing here is broken. The trouble is that item is the ListItem being built while item2 is a string, and the numbers follow no pattern: item4 is never declared in the construction code, and item1 there is the name of a handler local. Someone reading the Audio row cannot tell from the name that item2 was last the battery-count text. That confusion is what I want to remove.

The names will match the role each string plays in its row. dateLine and timeLine go in both the construction code and the refresh handler. They probably sit in separate methods, so the names should not clash, but the compiler will settle that. The battery pair becomes firstLine and secondLine. I will keep reusing firstLine for the Audio row rather than declare a new variable. The name is generic on purpose, so the reuse now reads honestly and the change stays small. The volume handler's local does nothing but feed one assignment, so I will inline it into MenuItem1. That leaves no name to choose at all. The other files touched in this cleanup follow the same pattern: labels like levelRow and names, and inlining a result variable that is only returned.

I must keep the behaviour identical. Every literal stays character for character: "Volume: ", "Date: ", "Time: ", "Number of Battery: ", "Battery charging level: ", "Battery level: ". The IsCharging branch must still pick the right prefix. In the volume handler, GetVolume is still called once for the comparison with lastVolume and once more for the text, the same two calls as before. The arguments to the ListItem constructor and UpdateItems keep their order. Swapping dateLine and timeLine would compile without complaint, so that order needs a deliberate check.

No other file depends on these locals. A test should check that each ListItem's two lines are the same as before for the Power, Date and Audio rows, both while charging and while not. It should also check that the Date row's lines match after the dialog refresh, and that MenuItem1 gets the new volume text when the volume changes.